The self-test run overwrites the user's real settings and leaves them that way. Only the pinned items come back when it finishes. The run should put back every preference it touches, such as Windows search, hiding, bar, dock scale, position, model and mode. Then running the checks leaves the user's configuration untouched.

The test routine already saves the pins into pinsBackup and assigns them back at the end. It then calls Config.Save, BuildBar and Paint. Along the way it writes other preferences directly: WinSearch is set to false and FrostOpacity to 18, followed by a Save. Later steps probably also change Hide, Bar, Approved, DockScale, Model, DockPos and Mode. None of those are restored, so the final Save stores the test values as the user's configuration. I will capture each of those fields into locals right after the gesture checks and before the first write, so the captured values are the user's own.

At the end I will assign them back next to the pin restore. That way the existing final Save persists them and BuildBar and Paint redraw from the restored state. This keeps one restore point and adds no new snapshot mechanism. I still need to check that nothing later in the flow sets any other Config field that should be added to the list. A test should record the settings, run the suite, and assert every field matches afterwards.